Choosing "Filter and Drill Down" on a row member in the grid's context menu does not produce the expected grid. The filter on the clicked value is set, but the chosen dimension ends up on the filter axis and not where the clicked dimension sat, so the grid does not show it. It should take that place, for example listing Calendar Year in the rows for France only. Removing the drilldown afterwards should keep the filter. Drill across, Back, Keep Filter Value, Remove Filter and the sort entries have no end-to-end tests yet and should.

The filter-and-drill-down executer in BExThreads does two things in Execute: it calls pFilters.SetFilterValues(pValues, True), then pDrillDimension.Expand with a hard-coded BExAxis.biw_Filter. So the newly chosen dimension always goes to the filter axis, whatever axis the filtered dimension was on. From a row member like France in A3, the user expects Calendar Year to replace Country in the rows with only France's numbers. What they get is a grid that never shows the drilled dimension.

The fix is to expand onto the axis of the dimension being filtered, pFilters.Dimension.Axis. I read that axis into a local before calling SetFilterValues, not after. Setting a filter value might move that dimension off its axis, probably onto the filter axis. Reading the axis afterwards could then give biw_Filter again and bring back the same bug. Taking the value first avoids having to check what SetFilterValues does to the axis. It also covers both rows and columns in one line, where special-casing rows would miss columns.

To pin this down I want UI-level tests that go through the real context menu. The CellTests helper ChooseInContextMenu builds the BExItemGridContextMenu for a cell and reads pMenuDefList. It then takes the first entry whose Text equals the given text. That breaks for "Filter and Drill Down", whose children are dimension names like "Calendar Year", names that probably also appear under other submenus earlier in the list. I give the helper an optional iCaption. When it is set, the entries are skipped with SkipWhile until one whose Text equals the caption, and the text is matched only after that point. When iCaption is Nothing, the SkipWhile predicate is false right away, so existing callers match as before. If the caption is never found, everything is skipped and First throws. That is an acceptable failure in a test.

I also add a small Column helper that reads a column's first n cells and joins them with commas. CStr of an empty cell gives an empty string, so blank cells show up as empty slots. The filter test uses that to expect "Country,France,Overall Result," with the trailing empty fourth row.

The tests should check each action against the ZSALES_Q001 data. Drill Calendar Year across from A2 should give Country and Calendar Year pairs, and Back from B2 should restore Country with Revenue 200.5 and 135.25. Keep Filter Value on A3 should leave only France and Overall Result, and Remove Filter should bring back Germany, France and Italy. The key case is Filter and Drill Down from A3 with caption "Filter and Drill Down" and item "Calendar Year". Column A should read Calendar Year, 2025, 2026, Overall Result, and column B should read Revenue, 95.25, 40, 135.25. Then Remove Drilldown from A2 should leave just "Revenue,135.25", which shows the France filter is still in place. Sort Descending by Key and Sort Ascending by Text should order the countries, with Overall Result staying last.

Each test waits for the backend after every menu action, since most commands run through the ProcessExecuteAndRenderExecuter path. I still need to check other callers of this executer, for example any toolbar or dialog path. There, pFilters.Dimension could already be on the filter axis, and in that case the new behaviour would match the old one.